The summon code for the Frosty Friend ice golem, along with related spell and network code, is full of casts that do nothing: both operands of the HP-fraction division are cast to float, and constant animation IDs are cast to ushort before being passed to SwitchAnimation. This noise makes the code harder to read and hides the one cast that actually matters. The redundant casts should go, with behaviour left exactly as it is. The saved health fraction must still be a true fraction, so 30 of 120 HP is still 0.25, and the same animations must still play.

Right now the health carry-over is computed as (float)xPet.xBaseStats.iHP / (float)xPet.xBaseStats.iMaxHP. This happens once into the fHPPercentage field when a previous pet exists, and again in a local of the same name when the pet is dismissed and RegisterSummonHP is called. The animation calls pass (ushort)100 and (ushort)(90) into SwitchAnimation. None of these casts changes the result, but each one makes the reader stop and wonder whether it does.

The division is where I have to be careful. In C#, one float operand is enough to promote the other, so casting only the divisor keeps the division in floating point. I'll drop the cast on iHP and keep (float) on iMaxHP. If I removed both casts, this would become integer division and the fraction would truncate to 0 for any pet that isn't at full health, so the divisor cast has to stay. Where iMaxHP is zero, the division gives the same float result either way, because the operand types don't change. The comment noting that the local hides the field stays, and so does that behaviour. I'm only tidying the expression, not fixing the shadowing.

For the animation IDs, a constant int such as 100 or 90 converts implicitly to ushort because it is in range, so SwitchAnimation(100) should bind the same way. One thing still needs checking: whether SwitchAnimation has an overload that takes int or another numeric type. If it does, dropping the cast could quietly move the call to a different overload. I'll confirm the overload set on the render component before relying on this. The other option is to leave the casts and add a comment, but keeping them just to document a type is the clutter I'm trying to remove.

The same pattern appears in the other places that save the Frosty Friend's HP before desummoning. Those get the same treatment: a cast on the divisor only. A needless `as _Spells_FrostyFriendInstance` before Desummon() also goes, since that call can be made on xInst directly. Elsewhere I'll remove casts of byte indexes to int, of ReadByte/ReadUInt16 results to their own types, of KeyValuePair values to the type they already have, and of enum locals to their own enum. Where a cast really changes the type, as with the (ushort) around the sum passed to SwitchAnimation, I keep it and only strip the inner ones. In the cast-speed cooldown line, fCastSPDFactor is already float, so it still promotes the int operands.

To test this, I'd pin down the numbers the comments already describe. A pet at 30 of 120 HP should register 0.25, not 0, on every desummon path, and a freshly summoned golem at each power level should start its animation 100 and switch to 90 when dismissed. The damage example of 100 hybrid attack at spell level 1 giving 42 is worth asserting too, as a guard against mistakes in how casts are removed.